The song picker opened from the edit window has three faults. Dragging a song from its list onto the edit window's staging list does nothing, at least after a press in the player's list. After a search narrows the list, Shift+PageUp can select rows that are no longer shown. A song whose name is not in composed Unicode form breaks the picker (and the player's listing) when a file with the composed name already exists, or when the folder cannot be written. I want the drag to add the song, Shift ranges to stay within the rows left, and such a song listed under its own name.

The picker's ListBox1_MouseLeave is what switches the drag's output over to this form, as its Japanese comment says. Today it casts base.Owner to Form1 and returns when that fails. But Form4_Shown expects a Form3 owner, and that is how the edit window opens it, so the cast always fails and the handler never runs. A drop on ListBox3 is then judged against whatever dropSource the player's list last left. The fix is to reach Form1 through the owner's owner, as Form4_Shown does. I prefer that to loosening the check, because the handler really does need the Form1 to switch the target.

The search filter rebuilds ListBox1 and selects row 0 when there is a match. It does not clear the Shift anchor, the current end or the mirror list, which still name rows of the old, longer list. A later Shift+PageUp builds its range from those stale indices. Calling ResetRangeState right after the selection is reset makes all three restart from that row, or from none when nothing matches. Doing it in the filter, and not on every key press, keeps ordinary Shift navigation on an unchanged list working as it does now.

The rename on listing is the third fault. Both the picker's Shown and the other listing call File.Move to the composed name. When the composed twin already exists, File.Move throws IOException. In Shown, the comment admits the rest of the handler is then skipped. A folder that cannot be written gives UnauthorizedAccessException the same way. I will catch just those two exception types around the move and keep the original name when it fails, so the file is still listed under a name that exists on disk. Catching everything would hide real faults, and deleting or overwriting the twin would lose a user's file. The same guard goes into both places, so the player and the picker agree on what is listed.

The J58 test grows to pin all three down. For the drag, I set fm.dropSource to 0, as a press in the player's list leaves it. Then I press on the first row of Form4's list, call MouseLeave, and run DragEnter on ed.ListBox3. DragDrop runs only if the effect is not None, as a real drop would. ListBox3 must then hold exactly that row's text. Before the fix, MouseLeave returns early and this assertion should fail.

For the range, I press Down in the search box so there is a Shift state to go stale. Then I type the full-width "ＡＢ", which must still leave only ab.wav and "1 / 1", and send Shift+PageUp. The handler probably reads Control.ModifierKeys rather than the event's modifiers, and under Mono that comes from the X11 keyboard's key_state_table. So a small helper sets and clears the Shift entry there by reflection, with the release in a finally so later tests do not see Shift held. The selection must be exactly index 0.

For the rename, I add the composed "が.wav" and its decomposed twin after the first checks and reopen Form4. Both names must be listed, compared after an ordinal sort because list order is not what is under test. Ui.Errors must stay empty at the end, which also catches an exception leaking out of Shown.